The quest forge screen behaves like a standalone window: it draws its own CLOSE button and shuts itself when Escape is pressed outside the item picker. That clashes with the forges now living together under one host, which should own closing and Escape. The forge also gives no way to tune the town board itself: how often it restocks, how many slots it holds, and how many hours it takes to reach revered. Designers want those three values editable next to the town needs, and saved or reverted with the rest of the forge's work.

Today `QuestForgeScreen` exposes a `CloseRequested` event. It raises that event in two places: from a CLOSE foot button drawn after SAVE and REVERT, and from `OnKeyDown` when Escape arrives while `_picking` is false. When the item list is up, Escape only closes the list and Backspace erases a search letter. The dungeon forge is declared as an `IForgeTab`, so the forges are probably tabs under one host now. If so, a per-tab close path duplicates what the host should do, and the host and the tab could both react to the same Escape.

I'll drop `CloseRequested` and the CLOSE button, and make `OnKeyDown` return early unless `_picking` is true. Escape still shuts the picker, and Backspace still takes a letter back. Everything else is left to the host. I also need to move the UNSAVED label left into the gap the button leaves, to `LibX + 264f`. I could keep the event and let the host listen to it, but then two owners decide when the forge closes. Any other code that subscribed to `CloseRequested` needs a look, because that code will no longer compile.

For the board, I'll put a "THE BOARD" group at the top of the needs form, above "WHAT A TOWN ASKS FOR". It gets three controls: RESTOCK HOURS as a real from 0.5 to 48 in 0.5 steps, SLOTS as a whole number from 1 to 24, and HOURS TO REVERED as a real from 0.5 to 48 in 0.5 steps. Each setter writes to `_board` and sets `_boardTouched`. The group draws whether or not a need is open, so the board can be edited with nothing selected. `_board` and `_boardTouched` are existing state. `HasUnsavedWork`, `SaveAll` and `DiscardWork` must take the board into account, or the SAVE and REVERT buttons won't light up for board edits and the edits won't persist. Those methods need checking.

I also want to change the library list's status column, which reads `NeedDraft(n.Id)` for every row. `NeedDraft` probably creates a draft when one doesn't exist. Calling it once per row would then fill `_needDrafts` with untouched copies and could make the forge look unsaved just from drawing. I'll read `_needDrafts.TryGetValue` instead and fall back to `n.Enabled`, so drawing the list has no side effects.

Tests should check that Escape with the picker closed does nothing, and that Escape with it open clears `_picking`. They should check that changing any board value marks the forge unsaved, that SAVE writes the value, and that REVERT restores it. The slider bounds should hold. Drawing the needs list alone must not create drafts or flip `HasUnsavedWork`.